The helper that sets up and reports the licence state no longer builds against the current licensing component: the status and trial-length enum members it uses have been renamed there. The helper should compile again and keep the same meaning. The same statuses should count as valid, and the about box should show the same statuses with edition and licensee text. The trial length should be set with the component's current member. Until this is fixed, the add-in cannot be built or shipped.

Today the helper sets `_lz.Info.TrialDays` to `ETrialDays.d14`. It treats `LZStatus.TRIAL` and `LZStatus.LIZENZ` as the valid states behind `_isLicenceValid`. For the about-box text it starts from `LZStatus.LZ_UNDEF` and adds the edition and licensee lines for TRIAL, FALSE1, LIZENZ and INCORRECT. The component now uses different member names, so each of these references breaks.

My fix is to map each old name to its counterpart rather than add a wrapper or a translation table. Only a few places are affected, and direct references keep the intent readable. I read the correspondence as TRIAL to `TrialOK`, LIZENZ to `Full`, FALSE1 to `TrialEnd`, INCORRECT to `FullEnd` and LZ_UNDEF to `Error`. The first two still decide validity. All four still get the extended about-box text. `Error` is the fallback text. I still need to check in the component that these pairings match the old semantics and aren't just similar names.

For the trial setting, the component offers `ETrialDays.Trial10Day` where `d14` used to be. The name suggests a different length, so I want to confirm that this is the intended period and not a mismatch. The comments above both conditions still use the old member names and should be read alongside the new ones. Other callers of `LZStatus` elsewhere in the project probably need the same renaming and still need a look. A test should pin down two things. Exactly the two valid statuses set `_isLicenceValid`. The four listed statuses produce text that includes the edition, while any other status yields the `Error` text.